Ladder progress does not survive a restart correctly. If a player misses on a ladder step and then quits, the game loads them with the full retry count, not the tries they actually had left. Moving back to the beginning of a ladder also isn't persisted, so after a reload the player can end up on the step they were on before the reset. The loaded state should match what the player last saw: the same current step and the same number of remaining tries. When nothing has been saved yet, they should start with a full set of retries.

Right now SetRetryCount clamps the value to zero or more and calls CheckRetryCount. Then it writes RETTY_COUNT_INDEX_DEFAULT to SaveKey.LadderProgressTryCount, not the value it was just given. The save routine that writes chapter, ladder and step indices also writes that default for the try count. The stored retries therefore never reflect what happened in play. On load, the code reads LadderProgressTryCount with no fallback. The comment there notes that zero would reset to step 0, which is probably what CheckRetryCount does once retries run out. That means a missing key could push a fresh player back to the start. GotoBegin calls SetCurrentlyStep(0) on the current ladder but saves nothing, so the stored step index keeps its old value.

The fix is to persist the real state wherever it changes. SetRetryCount and the bulk save should both write RetryCount. The load path should pass RETTY_COUNT_INDEX_DEFAULT as the fallback to GetInt, so a new save starts with full retries and not zero. GotoBegin should write the current step index right after resetting it, the same way the bulk save does. I could instead call the full save method from GotoBegin or have load ignore the stored try count. But the first rewrites more keys than needed, and the second keeps the current bug.

Order matters on load. The step is restored before the retry count. SetRetryCount then runs CheckRetryCount, so a stored value of zero could still trigger a step reset on load. That is consistent with a player who really ran out of tries, but it is worth keeping in mind. I still need to check that GotoPreviousStep, SetCurrentlyStep and ReduceRetryCount persist the step index themselves, or a reload may again lose a step change. The test suggests that after one miss the step is 1.

The test should set retries to 2 and reduce once, which leaves the step at 1. It should then build a new LadderProgress for the same character from BooksConfig and assert that it reads back step 1 with one try left. A second reduce on the original should still bring it to step 0 with zero retries. That pins down both the saved step and the saved try count across a restart.